The MS_Musculos Web API controller has no way to delete a record. Clients can create and update muscle entries but cannot remove one by id. That makes this controller inconsistent with the catalog controllers that are getting the same capability, such as Estado, Titulos_Personales and Tipos_de_Empresa. A delete should be reachable over both DELETE and POST and should require authorization. It should record the operation in the audit log whether it succeeds or fails, and it should report a service failure to the caller as a server error carrying the service's message.

Today the controller's write actions end with the update path. When validation fails, that path logs an UPDATE entry through BitacoraHelper.GetBitacora with "sp_UpdMS_Musculos" and returns BadRequest with the error list. Nothing removes a record, so a client has no endpoint for it even though the service layer probably already exposes Delete(int). The other controllers receiving a delete action all use one shape, and I want MS_Musculos to match it exactly so the API behaves uniformly.

The action takes an int id and is marked with System.Web.Http.Authorize. It accepts both HttpDelete and HttpPost, which suits clients that cannot send DELETE. It calls service.Delete(id) and converts the result to a string, starting from "-1". On success it writes a DELETE audit entry naming "sp_DelMS_Musculos", with the serialized id and a success flag, then returns OK with the result through the JSON formatter. Only ServiceException is caught; in that case I log a failed DELETE entry with ex.Message and return InternalServerError with that message. Any other exception passes through untouched, which matches the sibling controllers. I am also dropping the System.Data.Entity.Infrastructure using, which is probably unused now; I need to confirm that nothing else in the file relies on it.

Tests should pin down three things. A successful delete returns 200 with the service's value and logs a success entry. A ServiceException returns 500 with its message and logs a failure entry carrying that message. An unauthenticated call is rejected.